Several drawing controls call members whose names are misspelled: `RenderTextBoxies`, `GetLenght`, and local variables or fields spelled with "lenght" or "Textboxies". These typos make the code harder to search, read and extend. Correct the spellings across the controls and the shared geometry helpers without changing any drawing or measurement behaviour.

In this control, once there are at least two points, it calls `RenderTextBoxies()`. It then walks the segments and measures each side with the `Points[...].GetLenght(...)` point extension, including the closing side from `Points[0]` to the last point. The other controls do the same thing through `MathGeometry.GetLenght`, and some also keep `subDivideTextBoxies` collections. The logic is fine. Only the names are wrong, so the fix is a pure rename to `RenderTextBoxes` and `GetLength`.

Because these are shared members, I have to rename the definitions themselves: the text-box rendering method, probably on a common base, plus both the static `MathGeometry` helper and the point extension method. Every call site must change in the same pass, or the build breaks. I'll also rename private fields and locals such as `lenght` while I'm there. It's worth searching the project, and any XAML or reflection-based references, for leftover misspellings. No test needs new behaviour. A clean build and the existing measurements staying identical are what count.